The OBD-II client has no way to tell a hex reply from the adapter, such as "41 0C 1A F8", apart from text lines like "NO DATA" or the adapter's banner. It needs that so it can answer a consumer's OBD2_DATA request with the value the adapter reports.

The adapter's serial stream mixes hex payload lines with plain text: status words like "NO DATA", a version banner like "ELM327 v1.5", and partial lines. I want a parser helper that gives back the bytes of a hex line and null for anything else, so the caller can pick out replies without guessing. My plan is to strip spaces and tabs, reject an odd number of remaining characters, and parse each pair with byte.TryParse using hex style and the invariant culture. Any bad pair makes the whole line fail. That is stricter than a tolerant scanner that skips junk, but it keeps a banner from ever turning into stray bytes.

In the parser tests I check that "41 0C 1A F8" gives four bytes, that "NO DATA" and "ELM327 v1.5" give null, and that the truncated "41 0" gives null because its length is odd. The end-to-end path, where a request for PID 0x0C is answered with the adapter's value, probably belongs in the client test.